Band helpers can only be created empty, with their tree list and view attached afterwards. Callers that already know which tree list and which view a helper should work on need to create it bound to them from the start. Helpers that are still created without arguments must keep working.

The base ElementListBandHelper keeps its tree list in _treeList. As far as I can tell, that field is filled only when a Band binds a list. The generic ElementListBandHelper<TView> has no constructor of its own, so its View has to be assigned after construction. I'll give the non-generic base protected constructors, one parameterless and one taking a cxTreeList that stores it. The generic class then gets three public constructors: parameterless, tree list only, and tree list plus view, where the last one also assigns View. The tree-list-only form is for FeeConfigBandHelper, whose view is set later. A Band rebinding the list overwrites the field afterwards, which is fine.

Once a derived class declares a constructor, it loses its implicit default one. So XhlBandHelper and WorkFeaturesBandHelper need explicit parameterless constructors, because existing code probably still creates them that way. FbfxBandHelper and MaterialSummaryBandHelp only get the bound form, so their creation sites need checking. Tests should cover three things. Constructing with a tree list and a view yields exactly that View and tree list. The tree-list-only form leaves View unset. The parameterless constructors still work.